The interop layer names native standard-library types with opaque two-letter tokens such as std.af, std.tr1.cs, std.aj and std.cf. Nobody can tell from a signature that std.af is a narrow basic_string or that std.tr1.cs is a shared_ptr to a RadarConfiguration. That makes the pointer casts in the configuration, antenna and channel code hard to review, and it makes it easy to pass the wrong struct. The native type aliases should carry descriptive names, used consistently in the code, the extern declarations and the tests. Behaviour should not change.

The configuration routines work on raw offsets into native objects. Each one casts a field address to a std alias before calling a helper. ConfigurationConstruct builds a string at h+8 through StringConstructEmpty and releases it in the destroy path with StringTidy. ConfigurationAssign copies it with StringAssign. CustomConfigurationDestroy hands h+168 to SharedConfigurationRelease. All of these casts use cryptic aliases, std.af and std.tr1.cs, so a reader has to look up what lives at each offset. The names say nothing about the type.

I'm renaming the aliases themselves to descriptive names: std.basic_string_char for af, std.tr1.shared_ptr_RadarConfiguration for cs, std.map_uint_RTX for aj, std.vector_Channel for cf and std.vector_uint for ce. Wrapping the calls in typed helpers would add another layer and still leave the opaque names in every extern signature. A pure rename keeps the layouts, offsets and call shapes the same, so the native ABI is untouched. Offsets such as 8 and 168, and the sizes passed to TreeConstruct (88U, 116U, 72U), stay as they are.

Every use has to move together or the build breaks. That covers the extern declarations (ConfigGetString, ConfigGetInt, the Poco exception constructors), the antenna, DAD and array helpers, and the tests that cast to these types, such as StartupTests and ListTextTests. Other aliases like std.ev still need a look to decide whether they belong in this pass. The existing tests, which pin sizes, capacities and string lengths, should still pass with no behavioural edits. That is the check that the rename is purely cosmetic.